When a concept (incidence type) is renamed on the backend, the device does not pick up the new name at its next start. The old name stays on screen and in the local TipoIncidencia table. A renamed concept should show its new name on the device after the next restart. No duplicate rows should appear, so the same four types remain.

Today the sync of incidence types calls TipoIndicencia.Update with the object built from the server reply. SQLite's Update matches on the primary key id, and that id comes from the reply, not from the local table. Unless the server's id happens to equal the local one, no row changes and the old NOMBRE survives. The local row is identified by CODIGO and EMPRESA, so I want Update to look up the local id by those two columns, set it on the object, and then update. That keeps the row's id and the number of rows unchanged. I prefer this to the delete-then-insert route that UPDATEFROM suggests, because it does not churn ids or risk losing the row if the insert fails. While I'm here, the DELETE helpers read their result with ExecuteScalar, which usually returns 0. They should use Execute so the returned bool reflects whether rows were actually removed. The document-type sync has the same id mismatch and should delete by code and company. Some connections should also be disposed.

The test should start a session, restart, and wait until four TipoIncidencia rows exist. It then disposes the server and brings up a new ServidorEmpresa from the seed with "Peaje" renamed to "Peaje de autopista". It points MELMEVEL_SERVIDOR at that server and restarts again. It waits for CODIGO 3 to carry the new name and asserts the count is still 4.